The routine that splits a gene or allele name into its root, allele code and PRC parts uses a local named `name2` for the part after the root. The name says nothing about what it holds, so the parsing is hard to follow and easy to misread when it needs maintenance. Give that variable a name that says what it holds. What the routine returns must not change for any input.

The routine first looks for '/', then '-', then '*' to find where the root ends. It keeps the root in `nameroot` and the rest in `name2`. In the '-' case the rest is rebuilt as '-' plus the tail with any further '-' turned into '.'. In the '/' and '*' cases it is the substring starting at the delimiter. It then splits that remainder at '*' into the allele code and the PRC. `name2` reads like a second name rather than the allele portion, so I rename it `allelePart`. The same cleanup is happening in other files, where `gglogo` and `unc` get descriptive names, so this fits that pass.

A rename is the smallest step that makes the intent clear. Restructuring the branches or extracting helpers would risk changing behaviour for edge cases. Those cases include a bare NAME returning empty allele and PRC strings, and the leading delimiter kept in the allele part for the '/' form. The variable is local, so nothing outside the method needs to change. A test should pin the returned triples for NAME, NAME/code, NAME-code-x, NAME*code and a form with a PRC after '*', so that output stays identical.